Other parts of the game, such as event scenes and explore rooms, need finer control over the hero than they have now. They need to stop the hero with or without hiding it, and to reach its character. They need to hide the pickaxe, and to freeze walking and input while the hero stays visible and keeps the camera. They need to resume afterwards, and to start the hero at a room's entrance.

Today the hero module exposes a few coarse controls. Stopping goes through stopCore with a flag for whether the hero is hidden, and starting goes through run, which takes six arguments. Walking with energy, position and step sounds runs on UpdEnergy_Pos_SfxTask, and input runs on InpTask. Callers elsewhere would have to repeat those argument lists and reach into the tasks' flags. I add thin public wrappers instead of widening access to the internals. There are two stop variants over stopCore(true/false) and an accessor for HeroChr.Value. The pickaxe is hidden with SetActive(false).

The pause clears both task flags and leaves the hero object and camera alone, so the hero stays shown. Resuming re-executes both tasks through Utils.excute. I still need to check what happens if excute is called on a task that is already running, because it might add a duplicate. For explore rooms, runInExplorRoom calls run with 0, HeroAniTyp.Idle, 0.0f and true, and the step-sound and blink functions come from the caller. The caller also shows any portal effect. Tests should check that pausing keeps the hero visible but unresponsive, that resuming restores movement and input, that only the hiding stop hides the hero, and where the hero stands after entering a room.